The crosshair-drawing override calls its crosshair scale `min`, which makes it look like a lower bound. That name misleads anyone tuning the crosshair. Similar unclear local and parameter names in other patches make the mod harder to read. The names should say what each value is, and behaviour must not change.

The prefix that replaces the crosshair draw works out one value: screen height times 0.059 times the OptionsUiCrosshairSize preference. It then passes that value to EntityPlayerLocal.DrawDynamicCrosshair as the two 0.22-scaled extents and as a third over 3. The value is named `min`, but nothing clamps or compares it. It is simply the base crosshair size, so the name suggests a minimum that isn't there. I rename it `size` in its declaration and all three uses and leave every expression and argument order as it is.

This belongs to a wider naming cleanup that touches other files with the same problem. Examples are `params_`, `cand`, `mtx` and `fakeMats`. Some Harmony parameters are called `__result`, and if I rename those I still need to check how those patches are registered. In this file the variable is local, so nothing outside it is affected. No test is needed beyond checking that it compiles and that the crosshair draws the same as before.